The wrapper methods in the script builder classes are hard to read. Every call that turns a managed object into a native pointer wraps its argument in a long, fully qualified cast to Il2CppObjectBase, even when the argument is `this` or a parameter that already has a wrapper type. In some places it is a double `(object)` cast. This noise buries what each call passes and makes these bindings tiring to review and compare. I want these call sites written plainly across the affected wrappers, with exactly the same native behaviour as now.

Each wrapper, such as Build, BuildAsAbility and ContinueFromState, follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and fills a stackalloc'd array of argument pointers. It resolves the virtual slot through il2cpp_object_get_virtual_method, invokes it, and rethrows any native exception. At every point where a managed object becomes a pointer, the argument is explicitly cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Those arguments are `this`, match, ability, stateDataNames and abilityEntityID.

The casts do nothing at runtime. They are upcasts to a base type, and the compiler would apply the same conversion on its own. They only make the lines long and hide the method-info pointer and the argument order, which are the parts that matter when reading these bindings. The same pattern repeats in the generic builders and in UndoableEffect. There the cast is sometimes preceded by `(object)`, on `this` and on generic-typed arguments such as AttributeDefinition<T>. So I am cleaning them together rather than leaving the style mixed.

The plan is to drop the cast and pass the value directly to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. I am not introducing a helper or an extension method that hides the conversion. That would add indirection to code that should stay a literal mirror of the native call. The direct call is the smallest change that keeps each line readable.

What needs checking is that the implicit conversion really exists everywhere I remove a cast. Each parameter type, including Match, AbilityDefinition, the Il2CppSystem Dictionary, EntityID and the generic AttributeDefinition<T>, must derive from Il2CppObjectBase. EntityID deserves a look in particular. The comment in ContinueFromState says it is passed as an object pointer like the other arguments, which suggests it is a reference wrapper. If it were a value type with a user-defined conversion, removing the cast would not compile.

I also need to confirm that Il2CppObjectBaseToPtr has no other overloads that a differently typed argument could now bind to. A silent change of overload would alter the pointer passed without any warning. Null arguments should behave exactly as before, since the same method receives the same reference. Probably a null match still yields a zero pointer, and a null `this` still trips the NotNull check.

Nothing in the argument arrays changes. ContinueFromState still fills all four slots, including the ManagedStringToIl2Cpp conversion for currentStateName, before the invoke. Build and BuildAsAbility keep their one- and two-slot arrays, and the constructor keeps its null argument array and its direct, non-virtual invoke. The other files with the same redundant casts get the same treatment so the bindings stay consistent.

Verification is mainly that the project compiles with no new warnings about ambiguous calls. Existing behaviour should then be exercised: Build, BuildAsAbility and ContinueFromState should return the same GenericStateMachineAction wrappers as before for the same inputs. A test passing a null match should confirm that it still reaches native code as a zero pointer rather than throwing early. One check on the UndoableEffect Attributes setter should confirm the write barrier still receives the value's pointer.